From the main menu, "家庭农场 → 经营收入记录表查询" opens the search dialog with no owner. It can fall behind the main window, show up separately in the taskbar, and fail to center on or stay tied to the application. The dialog should open as a proper child of the menu form.

The menu entry for 经营收入记录表查询 builds frm经营收入记录表查询 and calls ShowDialog() with no arguments, then returns null so that no form is hosted. Its list form isn't wired in yet, so this dialog stands alone. With no owner passed, WinForms picks the active window, which may or may not be our menu form. A modal dialog can then sit behind the main window or lose its link to it. Passing `this` from inside the lambda makes the menu form the explicit owner, and since it is a lambda in the menu form's code, `this` refers to that form. That is the smallest fix. I could set Owner or StartPosition inside the query form, but other callers may open it differently, so giving the owner at the call site seems better.

Nothing else in this file needs to change. The other menu entries return forms that are hosted, so they don't call ShowDialog at all. The grid column change elsewhere is separate from this. To test it, I'll open the entry from the menu and check two things: the dialog's Owner is the menu form, and it stays in front of that form.